In the people's names reformat dialog, picking "create new column" as the destination adds a column to the worksheet as soon as input is validated. That happens before the format selection is checked. If validation then fails, for example because no format is chosen, an unused "ReformattedName" column is left behind, and repeated attempts pile up more of them. The new column should only appear once every selection is valid.

Right now ValidateInput sets _destinationColumn in one conditional expression. When the combo's selected item is the Strings.CreateNewColumn text, that expression calls _worksheet.Data.Columns.Add with a unique name generated from "ReformattedName". Otherwise it takes the IColumn's DataColumn, or null for any other string, such as the ignore entry. The null check and the format check come only after this. So a missing format throws an ApplicationException after the worksheet has already been changed, and every retry adds another column. The summary comment even describes this leftover-column behaviour.

I want to split the decision from the side effect. I record whether "create new column" is chosen and resolve _destinationColumn only from an IColumn selection. The "output column" exception then fires only when there is neither a column nor a create request. After the format check passes, I add the column as the last step. I prefer this to removing the column again in a catch, because nothing gets mutated and then undone. I also prefer it to moving the format check first, because later checks would bring the same trap back. The doc comment needs rewording to match. The exception messages stay the same.

A test should cover two things. Choosing "create new column" with no format throws the format message and leaves the column count unchanged. A valid "create new column" run adds exactly one column.